The custom arrangement test for customArrange.aspx no longer exercises the page. The page now runs under the PopUp master, so the name of every server control in the posted form has a master/content prefix. The test still posts the bare names txtGivenName, selLevel1, btnSave and btnDelete. The page does not see them, so the empty-name refusal, the save, the rename and the delete are never triggered. The test should post the names the page now renders, so that create, rename and delete are genuinely verified again.

CustomArrangementIsCreatedRenamedAndDeleted fetches the page and then calls site.PostBack with a dictionary of form fields keyed by bare control IDs. PostBack probably merges these fields with whatever the fetched page already carries. Since the page moved under the PopUp master, ASP.NET renders each control's name through its naming containers, here ctl00 and ContentPlaceHolder1. Fields posted under the old names no longer bind. btnSave and btnDelete are never seen as the button that posted, so no handler runs, and the "Please enter a name." assertion fails before the database checks are reached.

The smallest fix is to define the prefix "ctl00$ContentPlaceHolder1$" once, as a const P next to path, and prepend it to every key. I am not scraping the name attributes out of the HTML. That would be more robust, but it is heavier than this test needs, and a hard-coded prefix also pins down the layout the page is expected to have. A short comment saying the controls sit under the PopUp master explains where the prefix comes from. The separator is '$', as used in control names, not the '_' of client IDs, because posted form keys use the name.

Every posting step has to change together: the empty-name refusal, the save that must emit refreshArrangeBy('custom:<id>'), the rename to docowner, and the Delete postback. If any key is left bare, that step silently does nothing, and the following Scalar check fails in a confusing way. The assertions themselves can stay as they are. They already check the refusal message, the refresh script, the GivenName update and the deleted row. It may be worth checking whether other tests post to pages that use the PopUp master and need the same prefix.